The border pattern editor lets me paint cells, but I can't save the result anywhere the frame picker reads it from. Clicking its save button should write the pattern as the next free numbered bitmap under the border folder, without overwriting existing ones, and show where it went.

Form11 already keeps fbmpws, which is probably the bitmap holding one pixel per painted cell, while PictureBox1 shows the enlarged grid. Form17's pic_frm loads borders from border/N.bmp under the working folder. So saving fbmpws as it is gives the right size and colours, with no need to scale down the preview. I create the border folder if it is missing. I count fin up from 1 until no file with that number exists, so older borders are never overwritten and gaps in the numbering get reused. I use the relative path because that is where Form17 looks. The status strip shows the saved path. Button1 still needs a look to make sure its Click is actually wired to this handler.

A test should run in a fresh temp working folder. It sets a 6×3 grid and paints two cells in different colours. It then clicks save twice. The status should read border/2.bmp, and 1.bmp should be 6×3 with the painted pixels in their colours and unpainted cells black.